Form label placement is currently spelled in several inconsistent ways across the configuration classes. This file uses `LabelPosition.Upper`. Other classes use `TOP`, `Top` or `Block` for what looks like the same "label sits over the field" layout, and `Right` for a label placed after the control. Anyone writing a new `OzA_Form` attribute has to guess which spelling is correct, and near-duplicate names invite mismatched layouts.

I want one clear vocabulary: `OzA.LabelPosition.Above` for a label over the field and `OzA.LabelPosition.After` for a label following it. Every form definition should use those names, and the rendered forms should look as they do now.

The tool-settings class sets `LabelPosition = LabelPosition.Upper` on every `OzA_Form` attribute in its Advanced tab. That covers the Instructions text area, the enable checkboxes for the Send SMS and List incomings tools, and the tool and parameter description text areas. The intent in every case is plain: the label, or the bold "After" text for the checkboxes, belongs over a wide text area or sits on its own line. Nothing here asks for a side-by-side layout.

The underlying problem is that the enumeration grew several names for that one placement. Elsewhere I find `OzA.LabelPosition.TOP`, `OzA.LabelPosition.Top` and `Ozeki.OzA.LabelPosition.Block` on SQL editors, greeting-message text areas and UCP checkboxes. All of them are meant to put the label above the control. `Right` is used for a label that follows a dropdown or a numeric field. I am settling on `Above` and `After` as the canonical names and moving every form definition onto them. In this file every occurrence becomes `Above`.

I am also writing the value fully qualified as `OzA.LabelPosition.Above` rather than keeping the bare `LabelPosition.X` form this file uses. Inside an attribute whose named argument is itself called `LabelPosition`, the bare form reads ambiguously to a human. It also depends on how the name resolves in this namespace, which I would rather not rely on. The qualified spelling also matches the neighbouring classes.

I considered keeping the old members as obsolete aliases of the new ones. That would let this file compile untouched. But it leaves the very ambiguity I want to remove, and the other call sites are being moved anyway. So I would rather fix each usage directly. That means every file referencing `Upper`, `TOP`, `Top`, `Block` or `Right` has to be updated together with the enum. A project-wide search for those member names is the way to be sure nothing is left behind. Any code outside the attributes that switches on the enum, probably the form renderer, still needs a look so its cases line up with the new members.

The edge case here is the checkboxes declared with `Label = ""` and an `After` caption. Today they render with no visible label text and the caption next to the box. Under `Above` they should look identical, provided `Above` keeps the behaviour `Upper` had rather than inheriting a different layout from one of the other old names. If the old names did differ slightly in rendering, this is where it would show. `GroupBoxHidden = true` and the other settings are left as they are.

For testing, I want a reflection-based check that walks every `OzA_Form` attribute in the assembly and asserts its `LabelPosition` is one of the remaining members. That stops a stray old spelling from coming back. Beyond that, I would render this Advanced tab and confirm the Instructions and description text areas still show their labels above the field. The two enable checkboxes should still show only their bold caption beside the box. A similar render check for one `After` case, such as the echo-test operation type, would pin down the other direction.